The view layer speaks of card and bonus-word states by names like ORIGIN, CHOOSE, FINISHCORRECT, BACKTRACE or NONE_EXTRA_STATE, plus swap results like Error. The SDK's state enums lack these names and states, so the view cannot compile against them. It should, without renumbering any saved state.

The card-state enum ends at Fly, and ExtraState ends at Used. The view uses its own names for most of the existing states, and it also needs states the SDK never stores: FINISHWRONG, BACKTRACE, MOVE, INVISUAL, Hide, Question and Answer. For swap results it needs EffectOnly and Error. ExtraInfoData already defaults its State to ExtraState.Error. Stored values are probably persisted as numbers, so any renumbering would corrupt save data. I could keep a separate view enum and map between the two, but then there are two enums to keep in sync. Instead I add aliases: ORIGIN = Normal, Finish and FINISHCORRECT both = FinishState, NONE_EXTRA_STATE = None. I start the view-only members explicitly at Fly + 1 and Used + 1. Because of that, nothing stored shifts, and a member added later keeps counting from there.

Aliases share one value, so a switch over the enum cannot have a case for both names, and ToString may give either name. I still need to check any code that prints or parses these names. A test should pin the numeric values of the original members, and it should check that an ExtraInfoData with no result reports Error.